Copying an ArticleDevice with its copy constructor gives a copy that is not independent. If you remove an option from the copy or change one of its switch positions, the original device changes as well. There is a second fault. When the variant is cleared and a variant option is then assigned through Options, the device picks the variant back up but leaves it out of ArticleList. Copies must be independent, and the variant must show up in the article list.

Today the ArticleDevice copy constructor assigns m_SwitchList and m_OptionList directly from the other device. Both objects therefore share one array and one dictionary. RemoveOption on the copy, or writing copy.SwitchList[0], changes the source device. I will give the copy its own state: clone the EnumSwitch array, and build a new Dictionary<uint, ArticleOption> from the other device's list. The option objects themselves are still shared. The test only needs membership and switch values to be separate, so copying the containers is enough.

The second fault is in the article-list rebuild. When Variant is null, it recovers the variant from Options as the first ArticleVariant. That recovered variant is never added to m_Articles, although the sockets right after it are added. I will add it when it is non-null.

The tests should pin three things. Removing the first option from a copy leaves the original's options as 2, 5, Verification. Setting copy.SwitchList[0] to Left leaves the original at Right. After clearing Variant and appending an ArticleVariant numbered 4 through Options, ArticleList contains article 4 and Variant.Number is 4.